In the parts window, a row whose count is not a number, or is too large, is not flagged. The row is still accepted as if it were valid. Such a row should warn the user and keep the parts window open, the same way a part bigger than the sheet already does.

The row check turns L, W and A into codes with MyUtils.CheckString; A uses a limit of 25000. Today only L_mm and W_mm feed BigSizeExist. The branch that treats a row as good tests `L_mm == 0 && W_mm == 0 && W_mm == 0`, which repeats W_mm and never looks at A_mm. So a count like "x" never stops the row from being treated as valid. I will add A_mm == 1 to the BigSizeExist test. In the valid-row test I will replace the duplicate W_mm with a check on A_mm. I accept code 3 for the count as well as 0, probably because CheckString returns 3 for an input the count may legitimately have. I still need to confirm in CheckString what 3 means. I will also check that the error branches do catch a non-numeric count.

The test becomes a theory over a count column and the expected message. It keeps the oversize cases, which expect Lng[115], and adds a row of 600 by 400 with count "x". That row must keep PARTS_WINDOW active and warn with Lng[116]. This pins down that a bad count alone is enough to block moving on.